The two reset routines in Hareket, the one keyed on sagVurdu/solVurdu and the one keyed on soldanDog/sagdanDog, are hard to read. Every player and ball placement is a long line that takes each spawn point's position apart into x, y and z and builds it back into a new vector. It also goes through `.transform` on references that are already transforms. The noise makes the reset logic hard to review and easy to get wrong when a spawn point is added or changed. The wanted outcome is shorter, clearer reset code that places everything exactly where it does today.

Both reset blocks do the same work. They make the four player rigidbodies kinematic and set each adam's euler angles from its spawn point. They zero the ball's rotation, then move adam1 through adam4 to their spawn positions. Depending on which flag is set, they put the ball at topSpawnSol or topSpawnSag. The second block then cancels the pending "Gol" invoke. Every position assignment reads spawn.transform.position.x, .y and .z separately and wraps them in a new Vector3. That only copies a Vector3 the long way round.

The spawn fields (adam1Spawn to adam4Spawn, topSpawnSol, topSpawnSag) are probably declared as Transform. Reading `.position` straight off them should compile without any change to the declarations, but I want to confirm the declarations before relying on that. On a Transform, `.transform` just returns the same component, so that hop adds nothing. The cause of the clutter is simply redundancy: an extra property access, then a component-wise rebuild of a value type that assigning directly would copy anyway.

For positions, I assign the spawn's position directly: adamN.transform.position gets adamNSpawn.position, and the ball's transform.position gets topSpawnSol.position or topSpawnSag.position. Vector3 is a struct, so this is the same copy with no aliasing. The result is identical to the old construction. I considered pulling the repeated reset into one shared helper, since the two blocks are nearly identical. I'm not doing that here. The blocks branch on different flags, and the second one also cancels "Gol". Merging them is a larger structural change that deserves its own review. I also leave the adamNRigidbody references and the adamN GameObject accesses as they are.

For the euler-angle lines, I only drop the redundant `.transform` and keep the same component reads, so their behaviour does not move in this cleanup. Those lines feed rotation.x/y/z from the spawn's rotation into eulerAngles. That looks questionable to me, because rotation is a quaternion and its components are not angles. It needs its own look rather than being quietly altered inside a readability pass.

Edge cases are few. If a spawn field is unassigned, the old and new code both fail on the same access, so nothing changes there. When both flags in a pair are true, the second if still wins, because the order of the checks is kept. When neither flag is true, the ball's position is left alone, as before. No other file needs to change for this. If any spawn field turns out to be declared as a GameObject rather than a Transform, the direct `.position` access would not compile, so the declarations are worth a quick check.

A test should pin down that after each reset, every adam's world position equals its spawn's position. It should also check that the ball lands on topSpawnSol when sagVurdu or soldanDog is set, and on topSpawnSag when solVurdu or sagdanDog is set. It should assert that the ball's euler angles are zero and that the rigidbodies are kinematic. Running the same assertions against the current code and the cleaned-up code should give identical results, which is the point of the change.